On the stage screen, ticking a buff item should lower the gold shown on the form right away, so the player sees what the purchase costs before pressing start. Today the stage item form's item buttons don't behave that way, because the test player builds them without their toggle and button behaviour.

The test player builds prefabs with placeholder components. The stage item form's m_pfItemButton, in both the standalone prefab and the in-game UI copy that the scene setup reaches through game.OriIngameUiControl, has no UIToggle and no ItemButton. ItemButton's OnClick probably reads the toggle's value after the click has flipped it, so the toggle has to be added first and ItemButton second. If the order is reversed, OnClick may read a stale value, or there may be no toggle at all, and the preview gold never moves. I'll put a shared static helper, ItemButtonPrefab, next to the other prefab fixups. I'll hook it into the PrefabSetup entry for "Form/Form_StageItem" and call it from the scene setup for the in-game form, so I don't duplicate the component wiring.

In the existing stage test I'll add checks on Form_Stage/lb_Gold. It should read "1,000" before the click, which pins the thousands separator. After ticking the P0000021 button, which costs 200 gold, it should read "800". The current asserts on spent gold, hearts and stage loading stay as they are, and the test name says it now covers the preview too.